The level tests fake contacts by handing one object's collider straight to another's `OnTriggerEnter`. They never check that the two objects actually touch, or that the engine would report the contact at all. The test scene also doesn't look like a real level. Now that it has rooms, the gate inside the second room, a spikes pit and stars spread about, the tests should place the boy, girl, balloon and crate where they really meet and let the engine deliver the messages. The expectations (clamped crate x, balloon ride to the gate) should follow the new layout.

Right now several tests in `LevelTests` call `SendMessage("OnTriggerEnter", …)` themselves: girl onto spikes, boy onto the balloon stand, the plate's `Button_Trigger`, `Star_1`, and the boy onto the spawned balloon. Each call hard-codes who receives the message and with whose collider. That skips the whole question of whether the objects overlap, sit on the right layers, or would be seen by the engine's contact pass. The balloon success test also writes world coordinates by hand (14, -2.5 and 16, -4.5) and runs two frames. Those numbers only make sense for the old flat board with the gate at x 15.

The scene now has Part1 and Part2 as separate rooms, with the gate as a child of the second room and the characters starting far left. Any hard-coded position would go stale, so I want every contact in these tests to come from placement. A shared helper on the base test class can move the mover to the target's x at a chosen y (the ground by default) and run one frame, so the engine sends the trigger and collision messages. I prefer that to keeping a message-sending helper like the `Enter` one in the object tests. That kind of helper would keep passing even if the scene's colliders stopped overlapping, which is exactly the gap I want closed.

Some placements need a y other than the default. The girl goes to -6 over the spikes, which probably sit in a pit below the ground. The balloon goes to -4.2 so it meets the boy. For the success run the balloon is put at `centerPositionForBoy` at -3.5 and the girl at `centerPositionForGirl`, which ties the test to the gate's own marks instead of numbers. The helper already runs a frame per placement, so the frame after the girl arrives should be where success starts. A single extra `Engine.Frame()` replaces the old two, and I have to make sure success still reads true at that point. The old separate frame between the stand spawning the balloon and the boy mounting it also goes away, because the helper's own frame covers it.

The zoom-out test has to follow the layout. The crate now starts at x 11, and clamping it into Part2 should leave it at x 12, not the old 28. The test should still assert that its parent is Part2. Other test files that used manual messages need the same treatment and adjusted coordinates, and the scene builder has to add the rooms, stars and pit.

Since the plate is now pressed by really standing on it, the test should also pin the plate's effect: `gate_collider`'s collider is disabled. The existing checks still hold: no pressure-plate sound while sound is off, and the star counting and HUD lighting once the boy reaches `Star_1`.